Several things around the shop, level changes and the end of a run misbehave, and the world tests do not catch any of them. Touching food in the shop at full health charges gold even though nothing is taken. A bought item keeps its price label. Price labels from NPCs survive a reload and pile up. Finishing the last floor can lose the saved top score, and the achievement popup does not stay visible. The item-id spawn labels cannot be toggled back on. Each of these should behave correctly and stay that way under test.

In Player.OnTriggerEnter2D, a for-sale item is charged as soon as the player touches it, provided gold covers the cost. Food at full health is then skipped by its own branch, so the gold is gone and the item stays. After a purchase the item still counts as for sale, and its label stays up. NPC price labels live on the canvas, not under the NPC, so destroying an NPC on reload leaves its label behind. The top score is saved only after the score count-up coroutine ends. A scene load during the count-up, which is what happens after "Game Completed", probably means that save never runs. CameraFollow.Spawn uses GameObject.Find, which cannot see inactive objects, so a second call cannot find the labels it just hid. In NextLevel, windowInfoLittle is hidden after InitGame, which probably hides any popup that InitGame has just raised.

The fixes sit in those other classes: an early return in OnTriggerEnter2D for food or a shield the player cannot use, marking the item as bought and removing its label, an OnDestroy on NPC, moving the TopScore save ahead of the loop, finding the labels through the canvas, and hiding the little window first. I am not changing how the tests drive the game. My part is to extend the world tests so each behaviour is pinned down.

For the shop, I place an hp tile as a sell item next to the player, at full health, and tap into it. Gold must stay at 15 and the food must stay active. Then I damage the player with OnHit(1), step away and back. Gold drops to 5 and the food disappears. After a skipped turn, no PriceText may remain on screen.

For label leaks, I place a gamble NPC on level 2 and reload twice. The number of "PriceText(Clone)" objects must then equal npcs plus sellItems. The old win check set level 7 and reloaded, which never went through a real floor exit. Instead I set level 6, reload, give the player 100 kills and walk them into the exit. I read the screen once and check for "Game Completed", "You win." and "Achievement Complete". Quest 7 must be complete and the scene must return to Main. After that, TopScore must be positive, which only holds if the save runs before the scene changes. For Spawn, a second call must bring back "TextItemId1: Spawn", which catches the inactive-object lookup.